When a user copies a title together with its child notes from the title's editor, the confirmation only says that the item and its children were added to the clipboard. It gives no count, so the user cannot check that the whole branch was taken before pasting it somewhere else. The notification should state how many elements went into the clipboard. A single-element copy keeps its current message. We also want a UI test in the minutes clipboard area that checks a title copied with its note reports two elements.

In the clipboard handler, copying a node picks between two wording entries depending on whether copyData.Item1 holds more than one element. For more than one it shows Wording.Minutes.itemAndChildrenAddedToClipboard exactly as written. The count is already at hand as copyData.Item1.Count(), but it never reaches the message. I plan to pass that count through string.Format into the multi-element wording, so the text reads as a number of elements. The single-element branch stays on itemAddedToClipboard unchanged, because "one element and its children" is not a case it has to cover. The wording resource also needs a format placeholder. That edit is in another file, and every locale's entry has to get one, or the number will simply not appear in that language. The notification is still launched without awaiting it, as today.

I am not adding a new wording key. The existing key already fits the meaning and only needs the count. A second key would mean more strings to translate for no real gain.

The test should go through the real user path. It opens a minute, goes to the progress subsection, adds a title "Structure" and a note "Scaffold", then drags the note onto the title. It waits until two entries in subSection.Structure have children, because without that the hierarchy may not be saved and the copy would carry only one element. Next it opens the title editor, taps the copy icon, waits for the NotificationPopup, and checks that the screen shows the formatted message with 2. On failure it should print the screen lines so the cause is easy to see. The test fixes both the number and the choice of the plural wording.